The inventory arrow-visibility code uses meaningless locals, show and show2. A reader cannot tell which one drives the left arrow and which the right. Rename them so each name says which arrow it controls. Behaviour must not change.

In the arrow update, two booleans come from comparing scrollView.transform.localPosition.x with the current tab page's scrollViewXMin and scrollViewXMax. The first is true while x is below xMax and drives pointLeftSprite. The second is true while x is above xMin and drives pointRightSprite. The comment says each arrow shows while the view can still move toward the opposite bound. With the names show and show2, a reader has to trace the SetActive calls to find out which arrow is which, and that mapping is the confusing part. I name each boolean after the sprite it feeds, showPointLeft and showPointRight. I do not name them after the scroll direction, because the pairing with the sprite is what matters here.

The comparisons stay strict. Each sprite still receives the same value as before, so this is a rename only. The store item code that instantiates the sprite prefab gets a similar cleanup. There it calls the instantiated object spriteInstance instead of spritePrefab, so it is not mistaken for data.storeSpritePrefab. There is no new behaviour to test. Any existing check on arrow visibility at xMin and xMax should still pass unchanged.